The animation methods Apply and Blend name their frame index parameters "flame", "flame1" and "flame2". That is a misspelling of "frame", and the comments nearby already say "frame". The names should read correctly so callers and readers aren't confused. Behavior must stay the same.

Apply takes a name and an index called flame, reduces it modulo FrameCounts[name], and uses the result to look up per-object attributes. Blend does the same for two animations with flame1 and flame2. The word is plainly a typo. The comment in Apply already talks about "the frame", and the summary above Blend talks about poses and frames. So I rename the parameters to frame, frame1 and frame2 and update their uses in the modulo expressions. The locals f, f1 and f2 and all the logic stay as they are.

Positional callers are unaffected. Any call site that passes these arguments by name (flame: ..., flame1: ...) would break, so I probably need to search the project for named-argument uses and for doc comments or param tags that mention the old names. A test only needs to check that Apply and Blend give the same results as before for a frame past the frame count, so the wraparound still holds.